The hero menu's equipment tab and rune tab each carry their own copy of the same free-pieces list. Each copy has its page of buttons, a page label, previous and next buttons that wrap around, page clamping, and the tap handler that sends a piece to the server. Because the two copies can drift apart, a fix to paging or tap handling has to be made twice. I want a single shared implementation that both tabs use. Each tab should behave exactly as it does today, and its existing prefab wiring should keep working.

Today HeroInfoEquipmentGUI derives straight from WindowGUI and holds everything for the free pieces itself. That covers the serialized uiSpareButtons, uiSparePrevButton, uiSpareNextButton and uiSparePageLabel, the spareItems list and sparePage, and the click wiring in Awake with its removal in OnDestroy. It also has OnSpareButton, which finds the tapped slot, checks the index against spareItems and canChange, plays the touch sound and sends SET_EQUIPMENT. The static PageCount helper and the wrapping MovePage live here too. HeroInfoRuneGUI has the same fields and handlers under slightly different names, spareRunes and its own spareSize and sparePageCount. The duplication is the whole problem, not a bug in either copy.

I'll add a generic abstract base, HeroInfoSpareTabBaseGUI<TSpare>, that derives from WindowGUI. It will own the title and hero labels, the spare widgets, invenCreatureData, spareItems and sparePage. It also takes the click wiring and PageCount, and adds a sparePageCount property and ClampSparePage. Each tab then supplies only what differs: canChange, Refresh, GetSpareText and SendSpare. In the equipment tab, GetSpareText just forwards to the existing GetEquipmentText, and SendSpare sends SendSetEquipment with the hero's instanceId and the piece's instanceId. Refresh's spare section collapses into calls to ShowSpareButtons and ShowSparePager. ReadItems ends with ClampSparePage instead of the inline clamp. The shared base should show a spare button only while its index is within the list, and hide the pager and page buttons unless canChange holds.

I considered a non-generic base working on object, and also a helper component the tabs hold. The generic parameter keeps spareItems strongly typed, so the equipment tab can go on reading InventoryEquipmentData without casts. Inheritance keeps the serialized fields on the same GameObject under the same names. Keeping the names uiTitleLabel, uiHeroLabel, uiSpareButtons and so on matters, because Unity matches serialized fields by name, including inherited ones. The existing prefab references should then carry over once the fields move up and become protected. I'll still check the prefabs after the move.

The worn pager stays in the equipment tab, but it still calls MovePage and PageCount, so the base has to offer both as protected. MovePage must keep its current behaviour: return when there is at most one page, otherwise play the touch sound, wrap the page and call Refresh. Because Refresh becomes an abstract override, MovePage in the base redraws the right tab. The tap handler in the base has to keep every guard the old one had: a slot that isn't found, an index past the list's end, and canChange being false all do nothing. The touch sound has to stay before the send.

Order in Awake and OnDestroy needs care. The equipment tab's overrides must still call into the base, so that the spare buttons get wired and unwired along with the worn and unequip-all buttons. The base's Awake calls base.Awake before wiring, and its OnDestroy calls base.OnDestroy last. I'll confirm the tab's Awake reaches base.Awake. The rune tab changes the same way: spareRunes becomes spareItems and its private page helpers go. Its remaining uses of the old names will need a look too.

A test should pin several things down. The spare pages wrap in both directions, and a shrinking list clamps sparePage back into range. Tapping a spare while canChange is false sends nothing. A valid tap sends SET_EQUIPMENT with the hero's and the piece's instance ids. The spare page label and buttons are hidden when the hero can't be changed. The worn pager still wraps independently of the spare pager.